Our TWAIN capture layer cannot address several vendor-specific driver capabilities: choosing which camera side the settings apply to, assisted scan mode, keeping the source stream for after-scan correction, patch code detection, and blank page marking. We need to set and query these from capture code, like the other extended capabilities.

The enum of extended capability codes currently ends at ExtJobControlMode = 0xA038. That entry has no trailing comma, and the enum closes right after it. Code that negotiates capabilities probably looks up these enum values to build the TWAIN capability IDs. So the new driver features have no names at all, and callers would have to cast raw numbers. The cleanest fix is to add named members with their vendor codes, 0xA0B1 through 0xA0B5. I also need to add the comma after ExtJobControlMode and give each new member a doc comment in the same style as the others. For the camera side member, the comment should record the value meanings I know: 0 for both sides and 2 for back.

The codes leave a gap after 0xA038. Since they are explicit values, that does not matter. Wherever the settings are applied, code still needs to be wired up to set or get these capabilities. That needs a look to see whether the capability type and data type mappings have to know about the new members. A test should check that each new member has its exact hex value, and that the existing values, especially ExtJobControlMode, stay the same.